The scripts log through a project-specific DebugTORDALOR wrapper rather than Unity's own logging. We want every log, warning, error and exception call to go straight through Unity's standard Debug API. That keeps the code base free of the custom wrapper and keeps messages in the normal console.

In DestroyablePlatform, when a crumble is triggered and the collider's x lies at or left of the left end's outer border (its x minus half its renderer width), three diagnostic lines are written through DebugTORDALOR.Log: ball position, left part centre, and left border. Those calls, and similar ones across the project for Log, LogWarning, LogError and LogException, depend on the DebugTORDALOR type. I want plain UnityEngine.Debug calls instead. The wrapper adds nothing these sites use, and Unity's Debug has the same method names, so the swap is one-to-one and each call's arguments and message text can stay exactly as they are.

The catch is the using directives. MonoBehaviour classes already import UnityEngine, but plain classes like SaveDataController, SaveDataControllerDefault and Table<T> probably don't. Those need using UnityEngine added or they won't compile. Also, Debug can be ambiguous with System.Diagnostics.Debug if a file imports both namespaces. After the sweep, a build should report no remaining references to DebugTORDALOR.